The storage object behind a table's AssociatedStorage exposes several names for the same operations: GetView, UpsertView, AddOrUpdateView, UpdateView, GetForm, FormWriteToDatabase and others. Callers should use one consistent set of view and form operations, so the storage API is easier to read and maintain.

In this file, two places reach into a table's AssociatedStorage. One is a loop over database.Store.ListViewIds(table.Id) that fetches each view with GetView and skips deleted ones. The other is form serialisation, which passes GetForm() to a FormLayoutWriter. Across the code base the storage object has overlapping names for the same work. Views are saved with UpsertView, AddOrUpdateView or UpdateView. Views are checked with HasView or GetHasViewDef. Forms are written with FormWriteToDatabase. I am standardising on the Load/Save/Exists naming, so here GetView becomes LoadView and GetForm becomes LoadForm.

The behaviour in this file should not change. The deleted-view check, the tab-separated output and the StringWriter-based form writing stay as they are. Every other caller of the old names has to move as well, including the SQL export, the view designers and the form editor. The storage type itself still needs a look to confirm that the new members keep the old semantics. Existing tests that cover view export and form layout serialisation should produce identical output after the rename.